When the single second-stage assistant configuration is forced and no registered assistant has Pdt set, the assistant list ends up holding one null entry instead of being empty. The no-assistant path should run in that case, clearing the previous configuration, rather than passing a null assistant on.

With forceSingleVa2ndStageConfig set, the code takes registeredAssistants.FirstOrDefault(x => x.Pdt) and always wraps the result in a new one-element list. When nothing matches, FirstOrDefault returns null, so the list holds a single null and counts as non-empty. The existing comment even admits this. The step that follows treats an empty list as "no assistants": it clears the previous configuration, and the call still counts. So a list holding only null skips that path and probably fails or misbehaves later when the entry is dereferenced.

The simplest fix is to keep the element only when it is non-null and otherwise use an empty list. I could filter nulls later, but normalising at the point where the null is created keeps the downstream empty check correct unchanged. I'll also correct the comment. A test should force the single config with no Pdt assistant and check that the previous configuration is cleared without an exception. A second test should check that, with one Pdt assistant among several, only that assistant is kept.